The cookie authentication handler still checks validation results by their old enum names, Invalid and Expired. The validation result enum now uses Successful, TokenIsInvalid and TokenIsExpired, so the handler no longer builds. It needs to be brought back in line so that cookie sign-in keeps working.

In this handler, the validation result is checked twice. If the result is Invalid, I log a warning, delete the jwtCookie and stop. If it is Expired, the code falls through to the refresh or auto-logout path, and it keeps using ValidatedToken. The enum now has Successful, TokenIsInvalid and TokenIsExpired, so the old member names no longer exist. The fix is to point each branch at its new counterpart: TokenIsInvalid for the early delete, TokenIsExpired for refresh. The control flow stays as it is.

The new result model documents that ValidatedToken is set for an expired token and null for an invalid one, and the new validator follows that. So the expired branch can keep reading the token it reads now. Past 29 days the validator sets AutoLogoutRequired. The expired branch probably needs a look to confirm it reads that flag, not its own age check. A test should show that a badly signed cookie gets deleted, and that a token which has only expired still reaches the refresh path.